In the hydraulic motor configuration screen, switching to another product whose first section has the same name as the current one keeps showing the old section's values, such as Maximo. The screen should load the values of the new product's section, because it is a different section.

Today the Produto setter in ModeloApresentacaoConfiguracaoMotorHidraulico rebuilds Secoes from the chosen product and then sets Secao to the first name in that list. If the name matches the current Secao, Definir probably sees no change and returns early. So the step that loads MotorHidraulico values for the section never runs, and fields like Maximo keep the old product's numbers. My fix is to clear Secao to null before picking the first section. That makes a same-name assignment register as a real change and reload from the new product. I prefer this to keying the section on something other than its name, because it stays inside the setter. I'll leave a comment saying why the null step is there, since otherwise it looks redundant.

The test builds a controller, sets Produtos[1].Secoes[0].MotorHidraulico.Maximo to 30, and creates the model with Maximo = 5. It then sets Produto to "MAP" and expects Maximo to be 30. This probably relies on MAP being product index 1 and sharing its first section name with the default product. I should check whether Secao = null does anything harmful when the setter receives a null section.